Two public methods on OleDbAccess have misleading names. DataTable(String) has the same name as its return type, and DataWriterTable does not say what it does to the target table. Callers have trouble reading and finding them. Give both methods names that describe their action, and keep their behaviour the same.

OleDbAccess currently exposes DataTable(String sSQL), which takes a SELECT statement and returns a disconnected DataTable. Because the method shares its name with the System.Data type, a line like NextSequentialName's "DataTable oDataTable = DataTable(sSQL: sSQL)" reads awkwardly and is easy to misread. DataWriterTable(DataTable, String, Hashtable) is just as unclear. Its summary says it replaces the rows stored for the given key with the rows of the table, so the name should describe that write. I am going with QueryDataTable and InsertRows, and I will update the summary's FunctionName line to match.

This is a pure rename. Neither method body changes. The internal call in NextSequentialName has to move to QueryDataTable, and it keeps the named argument sSQL. The class implements IDataGateway, so the interface declarations probably carry these names too and need the same rename, along with any other implementations and callers elsewhere in the project. I still need to search for them. I am not keeping the old names as obsolete aliases, because that would leave the confusing names in place. A test should confirm that QueryDataTable returns the same rows as before and that NextSequentialName still computes the next name correctly.